The generated AdvancedAdmin controller files import many namespaces they never use. Some of those belong to reference-data and reporting contract assemblies. The clutter hides the controllers' real dependencies and keeps those projects coupled to assemblies they may not need. Each file should import only the namespaces it actually uses.

This controller file, in the Generated namespace under AdvancedAdmin.Controllers, imports ViewElements.Extenders, Services.Contracts.Report and two Fenlalio.ReferenceData contract namespaces (Filters and ModelObjects). As far as I can tell, nothing in the file refers to a type from these. They are probably left over from a shared generator template. The sibling generated and hand-written controllers carry the same pattern, with unused MvcBase, Filters, Proxies, ReferenceData and Translator imports. So I am trimming them together rather than one by one. I am keeping Triggers, Widgets, TreeModel, Expressions and Fenlalio.CommonLibrary.Services, because those still look in use.

The risk is removing a namespace that an extension method or attribute resolves through. The compiler would report a lost extension method as a missing member rather than a missing type. I also still need to check whether the generator template emits these imports, since regeneration would otherwise bring them back. The real test is a clean build of the whole solution with no new errors, and existing controller tests passing unchanged. Once the imports are gone, project references to these assemblies might be droppable, but that needs its own check.